TextBoxNumberAction carries throwaway local variables that hold a value for a single line before it is used. This clutters the reset parsing and the text update. The code should be tidied so each value is used directly, with behaviour left exactly as it is.

In PrepareForFirstUpdate, when reset is set, the code copies text.Text into currentText and then parses it with int.Parse and NumberFormat into ControlPoints[0][0]. A FormatException is caught and logged through Debug.Log. In the update path, the rounded value v is formatted with StringFormat and NumberFormat into convertedText, and that is then assigned to text.Text. Neither local is used again or adds any meaning, so I want to inline both. The alternative is to keep them with clearer names, but the expressions are short enough to read fine inline.

The order of evaluation is unchanged. text.Text is still read once before parsing, so the try/catch covers exactly what it covered before. The ceiling/floor choice and the int cast are untouched. The same kind of cleanup renames beztTemp to inverse in the Bezier evaluation, probably in the base class. A test should pin down that parsing a valid number resets the start point, that invalid text only logs, and that the formatted output is unchanged.